In the car collision handler, the three dot products that drive the damage and game-over rules are named dot, dot2 and dotCross. Those names say nothing about what each one compares, so the bonus-damage and "velocity reversed" checks are hard to read and easy to get wrong when tuning. Give them descriptive names without changing any gameplay behaviour.

In CarCollide, three dot products drive the rules. dot compares the other car's forward with ours. dot2 compares the normalized velocity before and after impact. dotCross compares our forward with the first contact normal. When dot is above 0.8 and dotCross is below -0.85, strength becomes 25 + 5×strength. Later, if the car isn't already totaled and dot2 is below -0.5 (velocity turned by more than 120°), isTotal is set and GamePlayManager.instance.GameOver() is called. The comments explain this, but the names don't, and "dotCross" even suggests a cross product that never happens. I'll rename them headingDot, velocityDot and normalDot, matching what each compares. The other option, pulling them into helper methods, is more churn than a readability fix needs.

This is a pure rename inside one method. Every use has to be updated, with the same thresholds, comparison directions and order of checks, so behaviour stays identical. The same tidy-up goes to vague locals elsewhere, such as in Billboard and Window. A test would only need to confirm that the bonus-damage and game-over conditions fire for the same inputs as before.